The check for whether a support-assist request carries a notification can throw instead of answering. It fails when the "Notification" entry is present but null, or holds text that is not a boolean. It should always give a plain yes or no, so request handling does not fail on odd header values.

IsNotificationExists is one expression that mixes && and || without parentheses. Because && binds tighter, it reads as (request not null and not (key present with non-empty value)) or Convert.ToBoolean(Message["Notification"]). A missing key or missing message short-circuits to true, and a null request ends up in Convert.ToBoolean(null), which gives false. The trouble starts when the key is present. If the value is null, calling ToString on it throws a NullReferenceException. If the value is a non-empty string such as "yes", Convert.ToBoolean throws a FormatException.

I'll rewrite it as explicit early returns so the intent is readable. A null request returns false. A missing message or key returns true, and a null or empty value also returns true. Anything else goes through bool.TryParse on the string form, which is true only for a parseable true. A boxed bool stringifies to "True", which still parses. I'll keep the existing true and false results for the valid inputs rather than changing what they mean.

Tests should cover these cases:
- A null request, a null message, and a missing key.
- A null value and an empty string.
- "true" and "false", and a boxed bool.
- A junk string, which must return false without throwing.